In the hosted player, the theatre opens and shows its seats, but its fruits cannot be harvested. The J39 flow should cover a drag that starts on a seat's fruit and sweeps across its neighbours. That drag should harvest each fruit it crosses, send those seats to the server and store the emotional points they give. Today the theatre floor and its touch input are not set up so that such a drag can land on anything, and harvesting is a core theatre action that the tests cannot reach. The wanted outcome is that a drag across the first three seats' fruits harvests exactly those three.

When the host builds the theatre's prefab parts, it gives TheaterMain two bare TweenParam components, switched off, for its fruits' and visitors' pulse. In VisitorLines it only looks up each chair's VisitorMain under the three lines. Nothing gives the lines, chairs, visitors or fruits a place, a hit box or the tweens their scripts look for by group. The TheaterMain collider and the UI camera three levels up keep whatever defaults they have. That is enough for the page to appear, but a touch has nothing real to hit. A press on a fruit and a drag onto the next one cannot resolve to distinct objects, because every chair probably sits at the origin with a default-sized box.

The fix is to build a plausible floor. Each line sits 130 below the one before, and alternate lines are offset by half a chair, 55. Within a line the chairs are spaced 110 apart and centred. Each visitor gets an 80 by 100 box and TweenScale groups 1 to 3 for its hit, idle and pop scales. Its fruit sits 130 above it with a 60 by 60 box and a TweenAlpha in group 3, and it starts inactive, since the game should show it only once the visitor bears one. A 110 drag step then moves exactly from one fruit to the next in the same line. Line 0's fruits, at 130 up, sit well clear of line 1's visitors at 130 down.

Touch reading goes through the UI camera. TheaterMain and probably DragHitFruit convert screen positions with it, so I tag it MainCamera, make it orthographic and set its size to half the screen height. That way one world unit is one screen pixel, and the 110 in a drag line means 110 layout units. TheaterMain's own collider covers the whole screen, because it is the base a fruit is dragged over. If it were left at its default size, the drag would probably fall off it after the first step. I could instead feed the scripts world positions directly, but that would bypass the camera path the game actually uses, so I keep the real conversion.

The pulse tweens also need care. A tween left with default from and to values could scale the fruits or visitors to nothing if something samples it. So I set both ends to Vector3.one and sample at 1, which leaves them at full size and at rest. Because the same pattern of "add the tween, set its group, switch it off" repeats for TweenParam, TweenScale and TweenAlpha, I fold it into one small generic helper rather than repeat three lines at every site.

On the theatre page, the common dialog and the common menu's menu and bingo check dialogs are probably active in the prefab. Left visible, they would likely cover the floor and catch the press, so I hide them together with the layout and backstage panels, which the controller shows when it needs them.

The test should wait until all 30 FruitMain components exist and the star asset bundle has loaded. Then it should press on Visitor_0's fruit, drag 110 twice and release. It should pin that one harvest_spectator_list call goes out for seats 1, 2 and 3, and that the emotional points rise by 30 from their starting value. For the test to reuse the device-line helper, TutorialChainTests.Post has to become internal.